The document class handles the extraction training conflict file ("a.conflict.xml" beside "a.xdc") and error file ("a.err") itself. It keeps its own cached state, reads and writes the files, and raises change notifications. Because all of this sits inside a large document type, it can't be tested or reused without building a whole document. I want this file handling to live in its own small unit. The document's public training properties and methods should behave exactly as they do now, including which property changes are announced and when.

Today the document holds three fields for this: `_conflictsFile`, `_conflicts` and `_errors`. `_conflictsFile` and `_errors` stay null until first read, and `_conflicts` starts empty. Setting `ExtractionTrainingConflictsFile` writes the text to `ConflictFilename`, or deletes that file when the text is empty. It also clears `ExtractionTrainingConflictInSynch` and announces `HasExtractionTrainingConflict`. Setting `ExtractionTrainingConflicts` sets the in-synch flag and announces itself. `ReadConflictFile` and `ReadErrorFile` read once, or again when forced. The conflict read notifies only when the text actually differs. `ClearConflictsAndErrors` empties both conflict values, deletes the error file and re-reads it.

None of this needs the rest of the document. It needs only the document's full filename and a way to say that a named property changed. So I'll move the state and logic into a separate class that takes those two things in its constructor. The document keeps thin forwarding members with the same names.

I pass the filename as a function returning `AbsoluteFilename` rather than a captured string, so the helper always uses the document's current path if it changes after creation. I also create the helper lazily in a private `TrainingFiles` property rather than in the constructor. That keeps construction order and any other constructors out of it.

Notification becomes a plain `Action<string>` with property names as strings: "HasExtractionTrainingConflict", "ExtractionTrainingConflicts" and "ExtractionTrainingErrors". These must match the document's property names exactly, because a typo would silently stop UI updates. On the document side I hand over `NotifyPropertyChanged`, whose string overload I still need to confirm behaves like the lambda-based `OnPropertyChanged`. The helper calls the action with `?.` so it can be built without one in tests.

`ConflictFilename` and `ErrorFilename` stop being public on the document and live on the helper. Since the helper is private, any other callers of those two properties need a look and an update. The default state is preserved: `ConflictInSynch` is false until the conflicts are set, `HasConflict` is false while nothing has been read, and null assignments become empty strings. `ClearConflictsAndErrors` should keep its current order. It clears the file-backed conflicts first, which deletes the conflict file and clears in-synch. Then it sets the shown conflicts, which marks them in synch again. Finally it deletes the error file and force-reads it. A missing conflict file on delete is fine, since `File.Delete` doesn't throw for that.

Tests should target the helper directly, with a temporary document path and a recorder for the change names. I'd check these behaviours:
- Setting a non-empty `ConflictsFile` writes the conflict file, and setting it empty removes the file.
- Both of those announce "HasExtractionTrainingConflict" and leave `ConflictInSynch` false.
- Setting `Conflicts` makes it true.
- `ReadConflictFile(false)` reads only once.
- A forced conflict read announces only when the file content changed.
- `ReadErrorFile` yields empty text when no file exists and announces on every read it makes, changed or not.
- After `ClearConflictsAndErrors`, both files are gone and `Errors` is empty.